Two problems on the appointment details screen. When an appointment has no status yet, the status picker already shows the business's first status (for example "Arrived"), so choosing that status is never saved. It should show "None" and treat every real status as a choice. Also, cancelling an appointment opened from a group appointment leaves the group screen without "Cancelled".

Today, when the appointment has no status, the index is set to -1 without calling `FindIndex`, and when its status is not in `DetailVm.AppointmentStatusList`, `FindIndex` returns -1. That index is clamped to 0 with `Math.Max`, so `_shownStatusIndex` points at the first real status. The selection handler probably compares the picked position against `_shownStatusIndex`, so picking that first status looks like no change and nothing is stored. Remembering some other sentinel value would not work, because the spinner still has to show something. So when the index is negative I insert a placeholder at the front of the list: Id -1, Status "None". I build the adapter after that insert, so the rows and the list stay aligned, and the shown index is 0.

Every later row moves down by one, so the manage row at the end now sits at the status count plus one. I need to check that the selection handler never tries to store the -1 row, and that it still finds the manage row by position. The insert changes the view model's list itself, so I also want to make sure this code cannot run twice and add a second "None". Tests should cover three things: "None" is shown at first, picking row 1 ("Arrived") is stored and shows up when the appointment is reopened, and the manage row's position.

For cancelling, `CancelAppointment` marks only the stored copy, but the group screen reads `Vm.CurrentAppointment`. Inside the same action, I set `IsCancelled` from `Vm.Result.IsSuccess`. A test should cancel from the group flow and expect "Cancelled" on the group screen.